When a player logs in with Google Play under an account that isn't linked to anyone, the game switches to a fresh user and logs them in, but never syncs that user's data. New-account logins should sync like every other successful login.

In the identity validation switch, ShouldTrySyncUserData is set to true for IdentityVerified, IdentityVerifiedFirstTime, IdentityChanged and IdentityChangedFromNone. IdentityChangedToNew is not in that list, even though SetLoginStatus logs it in. The existing comment even says so. The result is an inconsistent state: logged in as a brand-new user with syncing off. The simplest fix is to add IdentityChangedToNew to the cases that turn syncing on, and to rewrite the comment so it states the rule: every result that logs in also syncs. I'd rather keep the rule in the switch than special-case it somewhere downstream. I should still check that nothing elsewhere relied on syncing being off for this result.

The test needs a realistic sequence. Start the player and record the user id. Log in with Google Play and let the engine go idle, then log out. Write a social.json with a different Google Play id ("g2") and log in again. It should assert three things: the state is LoggedIn, ShouldTrySyncUserData is true, and the user id differs from the first one. That pins down that this path really does switch to a new user and now syncs.